The comms test suite contains a separate "a silent unit fails with a time-out" test in nearly every job's test class: error state, flash, count log, Coldfire settings, unit time, LEDs and build version. Each one is the same few lines with only the task and the expected message changed. The suite also has small single-task tests that other tests already cover. The goal is a leaner suite that checks the same behaviour with less repetition and less time spent waiting on silent units.

In this file, TheErrorStateIsRead sets unit 2's ErrorLevel to 0x24 and checks that GetErrorStateCommsTask reads it back. TheDiagnosticTableEntriesSetActiveAreTheOnesTheUnitStreams checks that SetDiagnosticsTableActiveCommsTask sets the active entries. ASilentUnitFailsWithATimeOut runs ExecuteSilenced with ShortTimeOut and expects FAIL plus "Get error state task timed out". The silence test is copied almost word for word in six other classes. The only differences are the task, the unit, and the message text, so I am folding them into one silent-unit test. That test goes in the "units" collection and loops over a dictionary that maps each task to its expected time-out text. Every task sets TimeOut = ShortTimeOut and targets link[2]. This keeps per-task coverage of the exact error text and avoids a bare shared assertion. A theory with inline data would be awkward because the tasks are objects, so a single fact with a loop is simpler.

The other two tests go. The error-state read is probably exercised by ErrorsAndWarningsAreReadWrittenToTheDiagnosticLogFileAndReset, and the set-active check is probably covered elsewhere. Both still need a quick look to be sure the coverage really exists. Other classes get trimmed the same way. GetAllFlash is folded into the reset-flash test. WorldInfo is dropped because network validation runs it. The combined test must show that each task fails on its own with its own message and does not hang the queue for the next task.